The ability effect tasks reach the scene's visuals and base positions through two fields named `aog` and `aoh`. The names say nothing about what they hold, so the effect code is hard to read and review. Rename them across all effect tasks so each name says what it references. Behaviour must not change.

In this damage popup task, each affected tile's position comes from `aog.Reference.GetTileVisuals(tile)`. When the tile holds a base, the position is replaced by `aoh.Reference.GetEnemyBasePosition` for the base controller's player type. The other effect tasks (heal, push, bolt, destroy, hero move) use the same pair for tile, unit and hero visuals and for player base positions. Nothing in these names says which one supplies visuals and which supplies base positions. From their use, `aog` acts as a visuals manager and `aoh` as an ability effects service, so I'll name them `visualsManager` and `abilityEffectsService`.

This is a pure rename, with no wrapper or extra accessor. The fields are probably declared once in a shared base task, so the declaration there must change along with every subclass use. Any serialized or injected bindings keyed on the old names may also need updating, and I'll check that. There is no new logic, so the test is that effects still place popups and bolts at the same positions as before.